Cleaning up temporary files does not work. The cleanup in the model builds the per-user temp root by gluing the startup path, "temp" and the user GUID together with no separators. That is not the folder the importer writes its per-section folders to, so those folders are left behind. The cleanup should empty the real per-user temp folder.

Right now the cleanup joins AppStartupPath, the literal "temp" and UserGuid with no separators. It then lists the subdirectories of that path with DirectoryInfo.GetDirectories and deletes each one with its contents. Even if AppStartupPath ends in a separator, the result is one mangled folder name, not a per-user folder under a Temp directory. GetDirectories probably throws inside the try, and nothing is removed. The importer now gets AppStartupPath as ClientFilesDirPath, and its extraction path now has explicit backslashes. So the cleanup has to build the same layout: a Temp folder under the startup path, then the user GUID folder, then one folder per section.

I am writing the separators out in full, the way the importer change does, rather than using Path.Combine, so both places build the path the same way. If AppStartupPath already ends in a backslash, the path gets a doubled separator, which Windows usually accepts, but I should check what AppStartupPath holds. I also need to check that the importer's m_sRootDirPath really resolves to startup path, then \Temp\, then the user GUID. A test should create section folders under that root, run the cleanup, and check that they are gone while the user folder itself is left in place.